Clip names that carry a dub time window, such as "0_01_02", are read wrong on machines whose locale uses a comma as the decimal separator, for example German. The start and end times come out wrong or fall back to defaults. Parsing should give the same result whatever the system culture is. Separately, bad-word masking should not depend on letter case.

In `GetClipInfo`, the start and end times come from `float.Parse(parts[2])` and `float.Parse(parts[3])`, which use the current culture. Under de-DE the dot is the thousands separator, so a value like "1.5" parses to the wrong number. If parsing throws, the empty catch blocks silently leave start at 0.0f or end at null. The clip-name format is fixed and locale-independent, so I pass `CultureInfo.InvariantCulture` instead of changing the global culture at startup, which would affect everything else in the app. That needs the `System.Globalization` import.

The test `WithoutADubTagTheClipNameGivesGenderAndWindow` should switch `CurrentCulture` to de-DE around the call, restore it afterwards, and check that start and end still match the expected values. In the bad-word loop, `input[i] == badWordProcessed[i]` is exact-case, so a capitalised word is not matched position by position. Comparing with `char.ToLower` on both sides fixes that, while the original `input[i]` is still appended, so the output keeps its casing.